Shop texts such as product dimensions ("10 x 20 cm", "2,5 x 4.5 m") cannot be broken into their numbers and the text between them, so callers cannot sort, compare or compute with them. I want a general helper that returns the leading number, the text after it, the next number and the remainder. It should accept either a decimal point or a comma, and use zero or an empty string when a part is missing.

The general string helpers in this namespace build and format text, but none of them splits mixed text into numeric and non-numeric parts. I'll add a public static method that returns a four-part tuple: the first number, the middle text, the second number and the rest. A small private reader walks over digits from a position passed by ref. It accepts '.' or ',' only when the separator is not the first character, is followed by a digit, and comes after the number's start. That way a trailing comma or "cm." is not taken into the number. I parse after replacing ',' with '.' using the invariant culture, so the machine's locale doesn't change results.

Edge cases include null input, which I treat as empty. Text that starts with a letter gives first = 0 and the whole prefix up to the next digit as the middle. Text with no second number gives 0 and an empty rest. Negative signs are not handled: in "-5" the '-' ends up in the middle text. Tests should cover "10 x 20 cm", comma decimals, null, empty input, a trailing separator, and text with no digits. Callers in other files probably need wiring up to use this.